Reloading the waitlist for a course goes wrong in three ways. A date with no waitlisted participants is left out whenever it already appears in the main occupancy list. Passing no course entry makes the reload fail. A date with no course pool also makes it fail. Reloading should list each active date exactly once in the waitlist overview and keep the existing counts correct.

The waitlist reload in reloadAuslastungslistWarteliste first counts waitlisted participants per date into data2. It then groups AuslastungsList by AutoIDKursdates into dic2, and adds an empty row only for dates that are in neither. The problem is that dic2 is built from the main occupancy list, not from AuslastungsListWarteliste, which is the list being filled. So any date already in the main list never gets a waitlist row, and the check stops a date from being added to the waitlist twice only if that date is also in the main list. The fix is to build dic2 from AuslastungsListWarteliste. The make-up reload has the same bug with AuslastungsList, so I fix it there too by using AuslastungsListNachholer.

Two null dereferences also need handling. Iterating mainEntry.KursTimeLine throws when mainEntry is null. I fall back to an empty sequence so a null entry simply adds no dates. I don't throw, because callers probably do pass null. Reading TeilnehmerMin also throws when KursIDReftblKursPool is null, so MindestTeilnehmer defaults to 0 in that case.

The test should reload with a date whose pool is cleared. It should then reload again with a null entry, and check that the waitlisted count for a date drops to 0 after its booking is deleted. It should run for both the waitlist and the make-up variants.